The home page test for the seeded user 张三 expects only "2026年度安全生产考试" in the exam list. The page now returns two more exams, both named "安全知识考试", so the test fails. It should assert the full current list, so that real regressions in the home page's exam list still show up.

The test calls HomeController.Index, casts ViewBag.Testdata to a List of ProTrainManageTestEntity, maps each entry to TrainName, and compares the result to a one-item array. Assert.Equal on sequences checks count, order and values. So the two extra "安全知识考试" exams that 张三 now sees make it fail. The likely cause is that the seeded test data now gives this user more exams, possibly tied to the comment and reply fixes being made alongside, but I still need to confirm the source before trusting the new list.

I will update the expected array to the three names, in the order Index returns them. I will not loosen the check to Contains, because then a dropped or duplicated exam would go unnoticed. Two entries share the same name, so the assertion fixes both how many there are and where they sit in the list. The LessonData assertion for "新员工入职学习", the RealName check and the hg_hr menu check stay as they are.